Cells reached through a row or a column do not behave as they should. A row's indexer accepts column positions far past the last column, while a column's indexer rejects row positions above the last column index. A cell first created through a column picks up the style of the wrong row. Assigning a cell through a row or column writes to the wrong place, and through a column it lands at transposed coordinates. Rows and columns should address the cells across them correctly, with the right bounds, the right style and the right target. Moving a column left should also be covered by a test.

The indexer serves both rows and columns. When IsRow is true it checks Index against 0..1048575 and throws ExcelRowIndexException. That range is the row limit, but a row's indexer takes a column position, so the check is backwards. A row therefore accepts column 16384, and a column refuses row 20000. Inverting the condition to !IsRow puts the row-limit check on columns. The other branch probably checks the 16383 column limit and throws ExcelColumnIndexException, which is what my test expects for Rows[0].Cells[16384]. I still need to confirm that.

In the creation path, a new BasicExcelCell is built with Index as its row and RowIndex as its column. It is stored through worksheet.Rows[Index][RowIndex]. The style merge, however, reads worksheet._Rows[RowIndex].style. For a column, RowIndex is the column number, so the cell takes the style of the row whose number equals its column. The cell's own row is Index, so the merge should read _Rows[Index].

The setter forwards to worksheet.Rows[RowIndex].Cells[Index]. For a column, that treats the column number as a row, so assigning Columns[4].Cells[5] writes to cell (4,5) instead of (5,4). For a row, the call lands back on this same setter and probably never terminates. Swapping the arguments per case would still re-enter the setter, so I prefer to write through this[Index] and copy value.Value. This reuses the getter's bounds check and cell creation. Only the value carries over, not the cell object or its style, and the comment should say so.

The tests need to pin several cases. Columns[1].Cells[20000] must be reachable and must read back at Cells[20000,1]. Rows[0].Cells[16384] must throw. Row and column assignments must land at (1,3) and (5,4), and (4,5) must stay empty. A row style set before the cell is first reached through its column must show on that cell. I also add a test that MoveColumn(3,1) gives c0,c3,c1,c2,c4. Whether MoveColumn already does that still needs a look.